Two problems with references. When the program runs under a French culture, a reference's deposit check amount is written with a comma decimal separator, so exports carry a value that does not match how the amount is stored. Also, a reference that other live references link to can still be deleted. Deposit amounts should be written in the stored dot form. Such a reference should be refused deletion.

The data dictionary builds "deposit_check_amount" with a bare depositCheckAmount.ToString(), so it follows the thread culture and gives "12,5" under fr-FR. I pass the en-GB culture instead. ReferencePrice's "amount" gets the same treatment, and the import already reads numbers in en-GB, so one convention holds across the project. I prefer that to switching to InvariantCulture. A test that sets fr-FR should check that the exported amount keeps the dot, in the same way the ReferencePrice test expects "12.5".

The check before deletion is broken by its own conditions. It selects id FROM `references` WHERE linked_reference_id != @id AND id != @id, then sets result false when id equals the row's id. No row can have id equal to @id because the query excludes it, so the loop never blocks anything and a linked reference always passes. I want the rows whose linked_reference_id = @id, still excluding the reference itself and rows with `delete` = 1, and I compare against linked_reference_id. A simpler row-exists test would also work. Keeping the read-and-compare shape, though, matches the copiesDaoReader query right beside it. NULL links fail the equality and are ignored, which is what I want. Tests should cover three cases. A reference linked by a live reference cannot be deleted. It becomes deletable once that linking reference is deleted. A reference that links only to itself does not block its own deletion.